The filter template selector no longer builds. Its switch on FilterBindingObject.FilterBaseType still uses the member names Boolean, String and Date, and the enum no longer has those names. Each filter type must still get the same control template (boolean, string, date) as before.

The selector casts the item to FilterBindingObject and switches on BaseType. Each case returns a template looked up by key in the element's own Resources dictionary, for example "_booleanTemplate", "_stringTemplate" and "_dateTemplate". The enum's members now go by TrueFalse, StringValue and DateTime, so three case labels point at names that do not exist. Amount, Status and MultiSelect keep their names and need no change.

The fix is to rename only the three labels and leave every resource key and the lookup as they are. The keys live in markup, and renaming them would mean changing the XAML for no gain. Renaming the enum members back is also not a fix, because other code has probably moved to the new names, as other files in the same effort have done for ScreenType and XactDocErrorType. A test should check that TrueFalse, StringValue and DateTime each return the matching template, and that a type with no case still returns null.